The Insert and Update methods of the SQL provider for return-sale detail rows (TbReturPenjualanDetil) cast the entity to TbReturPenjualanDetilBase on every property read and on the OriginalIdDetil write. A comment claims the cast is needed so that "the base's stored values" are read. That makes the parameter-building code hard to scan, and it suggests a subtlety that may not exist. Part of a wider cleanup of redundant casts across the generated providers, I want these methods to read the entity's properties directly. The values sent to the stored procedures and the key bookkeeping must stay exactly the same.

Today Insert builds the parameters for dbo.TBReturPenjualanDetil_Insert and Update builds them for dbo.TBReturPenjualanDetil_Update. Every value is read through ((TbReturPenjualanDetilBase)entity): IdTrx, IdDetil, KodeBarang, and the nullable decimals HargaJual, HargaRetur, Jumlah and Subtotal. Update also sends OriginalIdDetil. After each call succeeds, the code copies IdDetil into OriginalIdDetil through the same cast, and then calls AcceptChanges. In Update, that copy comes after StopTracking on the old EntityTrackingKey.

The comment above the Insert parameters says the cast exists so that the base's stored values are read. That only holds if the concrete entity type hides these properties with `new` members. Casting to a base type does not change which member is called for a virtual or simply inherited property. Before I drop the casts, I need to check the TbReturPenjualanDetil entity class and make sure none of these properties are redeclared there. I expect the entity parameter is typed as the concrete entity, which probably derives from TbReturPenjualanDetilBase and does not shadow these members. If so, the cast resolves to the same property and the comment is misleading. If a property were shadowed, removing the cast would change what gets written, so this check is the real gate for the change. OriginalIdDetil also has to be writable through the entity's own type, since the post-save assignment will go through it.

I considered keeping the casts and only fixing the comment. The rest of the change goes against that. The same cleanup is happening across the sibling providers: redundant (object) casts are dropped on DBNull and on plain values, (Database) casts on a SqlDatabase are dropped, and so are the SqlFilterParameter casts in the dynamic find loop. Leaving this file with a cast on every line would keep it inconsistent, and the parameter lines would stay long enough to hide mistakes in names or DbTypes. I remove the comment along with the casts. I keep the comment that explains why @OriginalIdDetil is sent, and the one about dropping the old cache entry, because both still describe real behaviour.

The nullable handling keeps its shape. Each nullable decimal goes through HasValue, and (object)entity.HargaJual boxes the Nullable<decimal>, which gives either a boxed decimal or DBNull.Value, the same as before. The DbType arguments, parameter names and procedure names do not change. The order of StopTracking, the OriginalIdDetil assignment and AcceptChanges in Update also stays as it is.

Nothing else in this file should need to change because of this. I should still look over the other methods here for leftover casts of the same kind, so that the whole file ends up in one style. Any that remain would probably be in the rest of the insert and update paths or in the bulk-insert row building, which other providers are also tidying.

A test should pin down that Insert and Update send the same values as before. That means IdTrx, IdDetil and KodeBarang as strings, and each of the four decimals either as its value or as DBNull.Value when null, with @OriginalIdDetil on update carrying the key the row was loaded with. It should also check that after a successful Insert and after an Update that changes IdDetil, OriginalIdDetil equals the new IdDetil, so that a following update finds the row.